The general expense and general income forms each carry their own copy of the same behaviour: the receipt photo button (add, view, remove), the "Add receipt photo"/"View receipt photo" label, the delete confirmation, cancel, closing the form after a change, and turning typed amounts into decimals. The copies are nearly identical and have to be kept in step by hand, so a fix to one form can easily miss the other. I want that shared behaviour to live in one place that both forms use. What users see and how the forms behave must stay exactly as it is now.

GeneralExpenseViewModel today derives straight from BaseViewModel and keeps the whole listItemModel so it can reach DataChangedCompletionHandler later. It keeps a private _photoPath. PhotoText is computed from that field. HandlePhoto resolves IPhotoService. If a path is set, it shows the photo with a callback that clears it. If not, it saves a new GUID-named jpg into StoragePaths.MyDeductionsPhotoPath. SetPhoto updates the field and raises PhotoText. Delete asks "Delete expense" / "Do you want to delete this expense?" and then deletes through GeneralExpenseManager. Close(changed) unsubscribes the type-updated token. After a change it calls the opener's handler if there is one; otherwise it pops the page. ToAmount turns blank text into null and anything else into a decimal. GeneralIncomeViewModel repeats nearly all of this for income.

The cause is plain duplication. I'll move it into an abstract generic BaseRecordFormViewModel<T> that sits between BaseViewModel<T> and the two forms. The base owns the photo path, PhotoText, PhotoCommand, CancelCommand, HandlePhoto, a Delete that takes a record name and a delete action, a virtual Close, and a protected static ToAmount. I could instead put a helper object on each form. I prefer a base class because the XAML binds to PhotoText, PhotoCommand and CancelCommand by name on the view model, and inheriting them keeps those bindings as they are. For the same reason SaveCommand stays in each form: its validation and field mapping really are different between expense and income.

The base's PhotoPath becomes a protected property whose setter raises PhotoText. That replaces SetPhoto, and the constructor can simply assign PhotoPath from the model. Assigning it in the constructor also raises a property change before anything is bound, which should be harmless. The form no longer needs the whole listItemModel. It copies listItemModel.DataChangedCompletionHandler into a protected DataChangedCompletionHandler on the base. The handler is read when the form closes, not when it is built. Copying it in the constructor is only equivalent if the list item never swaps its handler after opening the form. That is probably true, but I'll check how the list pages set it.

The delete message must read exactly as before. Passing "expense" into the base's $"Delete {recordName}" and $"Do you want to delete this {recordName}?" gives the same text. "income" gives the income form's text, which still needs a look to confirm it matched. The expense form still has to unsubscribe from GeneralExpenseTypeUpdatedMessage, so it overrides Close to do that first and then defers to base.Close. Because Delete in the base calls Close virtually, a delete also runs the override. Cancel runs it too. The unsubscribe therefore happens on every exit, as it does today. The income form has no subscription, so it uses the base Close as it is.

Besides the two form classes, the usings for System.IO, Common, Services and Services.Interfaces move into the base file. The views keep binding to the same property and command names, so no XAML change should be needed. That still needs a check, in case any view relied on something that is now only protected. BaseSummaryViewModel is part of the same cleanup, on the summary side.

Tests should pin down a few things. PhotoText switches text when the path is set and cleared, and raises its change. Cancel pops the page even when a handler exists. Save and delete call the handler instead of popping. Declining the delete dialog leaves the record alone. The expense form unsubscribes on save, delete and cancel. ToAmount returns null for blank or whitespace text.